The sales-window test that checks a printed ticket sometimes fails or throws when the ticket file holds accented letters. It should reliably find the new receipt's voucher number in whatever text was appended to the ticket file during the test.

Right now the test records the ticket file's size in bytes through FileInfo.Length before opening FrmPrincipalVentas. It then polls, and once the byte length grows it reads the whole file with File.ReadAllText and takes Substring at that byte offset. ReadAllText decodes the file into characters, so the offsets do not match. Any accented letter already in the file probably takes more than one byte, which puts the byte count ahead of the character count. The substring then starts too late and can cut into or skip the new ticket, or it can throw when the offset runs past the string's end.

I will measure the baseline the same way the file is read back, as the character length of ReadAllText. In the loop I will read the file once, compare its character length with that baseline, and take the substring from there. A missing file counts as empty text. This also removes the second file access inside the loop. The assertion on comprobante stays the same. What should be pinned down is that a ticket file that already holds accented text still yields the new comprobante.